Submitting a sales order to Acumatica breaks when it has several lines, because the command list is built too small for all the line commands. Every line with an item number should reach the service, whatever the order size, so orders post completely.

Today commandList is sized as 12 + (SalesEntities.Count - 1) * 7 - 1 - 1, which the comment says gives 24 slots for three lines. The surrounding comments describe the layout differently. Six header values go in slots 0 to 5 and the first detail-row command goes in slot 6, so line values start at slot 7. Each line then takes 7 commands, and a closing block follows. That means 7 header commands, 7 per line and 5 closing commands. For three lines the fill needs 33 slots, so the old formula falls short, and writing past the end probably throws or drops commands.

I'm resizing the array to 12 plus 7 for each entity whose Number is not null. I count only numbered lines, not every line, because I expect the fill loop to skip lines without an item number. I still need to confirm that. If the loop writes a line even when Number is null, the array would have too few slots. If it skips them and the count included them, the array would hold trailing null commands.

A test should cover an order with several numbered lines plus one unnumbered line. It should check that the array length equals the number of commands actually written, and that no slot is left null.